In the restaurant module, the kitchen grid's "Min" and "Ronda" columns and the tables grid's "Capacidad" column are meant to be right-aligned numbers. Their column definitions pass the alignment flag under a name that doesn't match the one the shared table helper's other call sites are moving to. Each screen uses its own spelling for this flag. The restaurant screens should build and show these numeric columns right-aligned, named the same way as everywhere else.

Today `RestauranteModulo` builds its grids with `Piezas.Columna` and asks for right alignment with `alineacion: true` on "Min", "Ronda" and "Capacidad". Other screens use a different spelling for the same idea. The hotel module and `NuevaCompraDialog` use `alinear`, and `VentasPorPeriodoWindow` and `ElegirCotizacionDialog` use `esNumero`. `ReporteTablaWindow` uses `numerico`, and the compra detail and price list windows use `numero`. The helper can expose only one parameter name. So most of these named arguments probably don't match it, and the restaurant module is one of the places that breaks.

I'm settling on `derecha` as the single name and updating every caller to use it. It says what the flag does, which is to put the text on the right, rather than guessing why. Here that means `alineacion: true` becomes `derecha: true` on those three columns. `negrita: true` on "Min" stays as it is. The "Cant." column already passes the flag by position after its "0.###" format, so it doesn't need touching. The helper could accept several aliases instead, but that would lock in the drift and keep every spelling alive. The other modules change along with this one. In the hotel module, the related `Ficha` and `Accion` argument names also move, to `boton`, `foco` and `primario`. Those changes don't affect this file.

To verify, the solution should compile with no unknown named-argument errors anywhere `Piezas.Columna` is called. Opening the kitchen view and the tables list should show minutes, round and capacity right-aligned, with the other columns laid out as before. Any remaining calls that still use an old spelling need a project-wide search.